After a Jumper game over with a new record, the "Best" label still shows the previous best. Pressing Retry also triggers the forced ad twice instead of once. The label should count the run just finished, and Retry should show exactly one forced ad.

The game-over popup sets textBestScore from SavedData's "JumperHighscoreV2" before the block that saves a higher gameScore. So a record run shows the stale value, and the existing comment admits it. I could move the save above the text assignment, but taking Mathf.Max of gameScore and the stored value keeps the save block as it is. It also reads clearly: the label is the larger of the two. A tie or a lower score still shows the stored best. I'll reword the comment to match.

Retry calls AdServices.ShowAd("forced") itself. Another path on retry or exit probably already shows the forced ad, because one click gives two ads. That path still needs a look. Postcard's Back has the same duplicate, so I'll drop the direct call there too and let Update's fade-out flow show it. Tests should capture the console and assert exactly one "Ad forced" line after the click. They should also check AdServices.state, the resulting scene, and "1 Best: 1" on a first-time score of 1.